The enemy helicopters do not keep to their speed limit or fly straight at their targets. When a target lies in a negative direction along an axis, the helicopter moves too fast and its path bends. Movement should be capped consistently in every direction so approaches and departures follow straight courses.

Each frame, HeliAI offsets the vector to the target by verticalDistance. It then moves by Vector3.Min of two steps: the proportional step (moveAmount * deltaTime) and the speed-capped step (moveAmount.normalized * maxMovementSpeed * deltaTime). The problem is that Min works per axis. For a positive component it picks the smaller step, which is a cap. For a negative component it picks the more negative value, which is the larger magnitude, so there is no cap at all. Because both steps are multiples of moveAmount, positive axes take the smaller scale and negative axes the larger, so when signs are mixed the resulting step no longer points at the target. HeliAI1 and HeliAIReturn use the same expression and have to change with it.

I plan to clamp the proportional step's length to maxMovementSpeed * deltaTime with Vector3.ClampMagnitude. That keeps the direction exact and gives one speed limit whatever the sign. Near the target the proportional step is shorter than the cap, so the easing settle stays. A zero offset still produces no movement. The comment's example of (10,0,0) at speed 2 and dt 0.1 still gives 0.2.

Tests should cover three things. The first is the early descent below the start height. The second is the distance covered in one second while HeliAIReturn is capped at full speed. The third is that the departing helicopter's offset from its start stays parallel to the course toward its return target.